Two faults in the product/parts hierarchy lookup need fixing. When types are excluded, components with no child row disappear from the results. A product/parts configuration that loops back on itself has no check and is not reported as an error. Wanted: top-level components still appear, and a circular configuration is logged and rejected.

The query builder adds two conditions for each entry in excludeTypeList: C1.Type <> @TypeN and C2.Type <> @TypeN. C2 looks like the outer-joined side, so its Type can be NULL. In SQL, NULL <> value is not true, so rows with no C2 match are silently filtered out. I'll keep the C1 condition as it is and change the C2 test to accept NULL or a differing type. A test should pin down that a component with no C2 row survives type exclusion.

While walking up through ID6 with selectFirstParentComponent, nothing stops a parent that is already in temp from being visited again. A circular configuration can then repeat or recurse without end. Before recursing, I'll check whether comId6 is non-empty and already in temp. If so, I log through logger.Error and throw an ApplicationException. Failing loudly seems better than silently skipping, because a cycle means the data is broken. A test should build an A→B→A chain and expect the exception. Callers may need a look to confirm they handle it.